The interop binding for il2cpp_runtime_invoke now takes its final exception parameter as `out` rather than `ref`. Every wrapper that still passes `ref` no longer compiles against it, including CommandEventArgs and other game-type wrappers such as InputHelper, FragmentData, CrossData and PoolManager. The project should build cleanly against the current binding. Constructors, property getters and methods must behave as before: a native exception is still rethrown as a managed exception, and returned values are still unboxed the same way. Nothing else in these wrappers should change.

In CommandEventArgs, each native-backed member follows the same pattern. It declares a local IntPtr set to default, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer (or IntPtr.Zero for the static CreateChangeRole) and null arguments, and passes that local by `ref` as the exception slot. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The getters for Id, Camp, AddNum and ChangeRole unbox the returned pointer and read the value through it. CreateChangeRole maps a zero pointer to null and otherwise asks Il2CppObjectPool for the wrapper. The constructor and Clear ignore the return value.

The build break comes from the binding itself. The exception parameter of il2cpp_runtime_invoke is now declared `out`, and C# does not accept `ref` where the parameter is `out`. The fix at each call site is to change the modifier and nothing else. The method-info pointers, the instance pointers, the null or (void**) argument arrays, the exception check and the unboxing all stay exactly as they are. I also keep the `default(IntPtr)` initialisation. With `out` it is no longer required, but removing it buys nothing and keeps the edit small.

I considered two alternatives. One is to add a local helper or overload that still accepts `ref` and forwards to the new signature. The other is to pin an older version of the interop package. Either would leave dozens of wrappers tied to a shape the binding has abandoned. It would also add a layer between the wrapper and the runtime call that someone has to maintain. These wrappers are uniform and mechanical, so a direct edit at every call site is simpler and keeps them matching the rest of the codebase.

On behaviour, what matters is that the exception slot is still written by the native side before RaiseExceptionIfNecessary reads it. With `out` on a blittable IntPtr, the variable's address is still what gets passed. The earlier zero initialisation also means a call that never touches the slot still reads as no exception. I should still check that the binding's declaration really passes the pointer straight through rather than through a marshalling wrapper. The virtual-dispatch calls elsewhere, which resolve the target through il2cpp_object_get_virtual_method in FragmentData, CrossData and PoolManager, are unaffected. Only the last argument's modifier differs. The same goes for TapVerifyInitStateUtils, which builds an argument array of two converted strings.

This is not limited to one file. InputHelper, TapVerifyInitStateUtils, FragmentData, CrossData and PoolManager all need the same one-word edit, and other wrappers probably do too. I will search the whole project for every il2cpp_runtime_invoke call still passing `ref`, so none are missed and the build goes green in one pass. The variable names differ between files (val, ex, exc, intPtr, num), so the search should key on the call rather than on a local name.

For verification, a clean compile is the first gate. Beyond that, a test should construct a CommandEventArgs and read Id, Camp, AddNum and ChangeRole, confirming the values come through unchanged. It should call CreateChangeRole and check that it returns either null or a pooled wrapper as before. It should also force a native call to throw, if a suitable method exists, and confirm the exception still surfaces as a managed Il2CppException rather than being silently dropped.